The COM wrapper packet classes (PkFastClock, PkDccProgram, PkComStatOps, PkLocoSlot and their siblings) share an IPacket interface. Today it carries only the slot number and track status flags, and it gives no way to reach the underlying Loconet packet. Code in the library that holds an IPacket therefore has to know the concrete wrapper type before it can send or inspect the real packet. The shared interface should instead let code inside the assembly get at the wrapped packet generically, without exposing it to COM clients. Slot and the status flags should stay available on each class.

Each wrapper holds its inner packet in _objWrappedClass, typed as the base RRAutoLib.Loconet.Packet, and exposes it through a Friend read-only WrappedClass property. That property is not part of IPacket. The interface members each class does implement are Slot, ServTrackIsBusy, IsLoconet11, TrackIsPaused and TrackPowerIsOn. All five cast the wrapped packet to Loconet.PkRdWrSlotData and throw InvalidCastException when it is some other type. So the one thing every wrapper can always supply, the inner packet, is missing from the common contract. The slot-only members that are in it are ones whose cast fails unless the inner packet happens to be slot data.

I'm changing the contract so that IPacket carries WrappedClass, and each class binds its existing Friend property to it with Implements IPacket.WrappedClass. The property stays Friend, so it still does not appear on the class's COM surface. The five slot and status properties lose their Implements clauses but otherwise stay as they are: same bodies, same casts, still Public. COM clients and .NET callers that use them on the concrete class keep working. I'll also shorten Implements RRAutoLib.Loconet_CCW.IPacket to Implements IPacket, since these classes already sit in the Loconet_CCW namespace. An alternative is to keep the slot members on the interface and add WrappedClass beside them. That keeps pushing members onto every packet type that only work for some of them, so I'd rather narrow the interface to what is true for all wrappers.

The interface definition itself must change to match, and every other class that implements IPacket needs the same edit or it won't compile. Callers that reached Slot or the status flags through an IPacket reference will need to cast to the concrete wrapper first. Those call sites still need a look. If IPacket is COM-visible, its shape changes for COM, so whatever is registered should probably be checked. Separately, PkLocoSlot's Functions0to4 and Functions5to8 now take Loconet.OnOff() arrays instead of OnOffState().

A test should construct each wrapper and confirm that WrappedClass, read through an IPacket reference, returns the very packet object the wrapper was built around. It should also confirm that Slot and the four status flags can still be called directly on each class. Their behaviour for a non-slot-data inner packet is unchanged here.